Construction queue cells show the wrong countdown. The remaining-time label, the "construction finished" alert and whether a cell counts as active are all measured against when the construction began, not when it will finish. Because of this, timers and alerts do not reflect actual completion. Each cell should count down to the construction's completion time, so players see accurate remaining time and get the alert near the real finish.

Today ExpireCheck keys everything off m_BeginTime. It returns true while m_BeginTime is at or after DateTime.Now. It computes leftTimeLabelDisplay from m_BeginTime minus DateTime.Now to fire the UI_ConstructionFinishedAlert when exactly 60 whole seconds remain. It also formats the label text from m_BeginTime minus ServerClock.Now(). A start time is normally in the past once work is under way, so the check ends early or never runs. The label and alert therefore describe the wrong moment. Even the method's own comment says it counts down to m_BeginTime, which shows the mistake. The fix is to use m_CompleteTime in all three places and in the comment, and to leave the rest of the logic alone.

I am not changing the mix of DateTime.Now and ServerClock.Now() here, though it probably deserves a look later. I also need to check that m_CompleteTime is filled in wherever m_BeginTime is set. The alert still depends on truncation to 60, so it only fires on a call made while 60 to just under 61 seconds remain. A test should set a completion time in the future and check three things. ExpireCheck should return true. The label should show the time left until completion. After the completion time passes, the method should no longer take the countdown branch.